The events tests do not reach their boards the way a player does. After entering the lobby they build extra event objects of their own. They open the first-payment board by setting it active. They get the phone check board from a helper of their own. A broken "reward_btn" or "PhoneBtn" would go unnoticed, and the tests can drift from the lobby that the game actually builds. The events tests should use only the lobby as it loads. They should open the first-payment board through "reward_btn" and the phone check board through "PhoneBtn", so the player's path is what gets tested.

Right now `Enter` calls `Lobby.Enter` and then `EventsLevel.Build()`. That places extra objects on top of the lobby. The first-payment reward test takes `BangDKChinh.phanThuongBoard` and calls `SetActive(true)` on it, with a comment saying that is what "reward_btn" does. `SendCard` does the same before it presses "PayBtn". The phone tests get their `XacThucPhone` from `EventsLevel.Phone()`. None of this exercises the buttons. A board that shows up in the tests may still be out of reach in the game.

Levels are now built as they load, through `Levels.Build` on `EngineHost.LevelLoaded`, and the tests build theirs the same way. So the lobby that `Lobby.Enter` produces should already hold the event buttons, and the extra build step goes. In its place I press the real buttons. The first-payment tests and `SendCard` click `GameObject.Find("reward_btn")`. A small local `Phone()` clicks "PhoneBtn" and returns `Lobby.Get<XacThucPhone>()`. I keep the `board` local in the reward test, because it is still read for its `FirstPaymentRewardBoard`. Keeping the old builder and only swapping the activation would leave two versions of the lobby to keep in step. Whether `EventsLevel` still has other users, or can go entirely, needs a look. The same goes for whether "reward_btn" and "PhoneBtn" are active and reachable when the Garage screen or the lobby is up.

The tests should pin down a few things. Clicking "reward_btn" shows the board with `rewardBtn` enabled and `payBtn` hidden when `PaymentRewardState` is 1. The card flow still reaches the coin shop through "PayBtn". Clicking "PhoneBtn" opens the board that "VerifyBtn" then fills with the device number. If either button is missing, `Click` on a null object should fail the test loudly rather than pass silently.